Users have no way to find out which spoken phrases the app recognises besides plain dictation. These include the sleep and wake words, command phrases and "start <program>" phrases. Add a "What can I say" list of every phrase the recognizer currently accepts, so users can discover commands without reading the settings.

In this file the sleep and wake handling calls the COM recognizer's addGrammarField directly, passing a field id, false, the grammar and 0f. The other components register their command and program phrases the same way. The recognizer gives us no way to read those grammars back, so nothing can list them. Rather than have each component publish its phrases to the form, I'll route every registration through an extension, AddGrammarField(fieldId, grammar). It forwards to addGrammarField with the same false and 0f arguments and also records the grammar per recognizer in the existing ConditionalWeakTable state. The form then reads that record.

The dictionary is keyed by field id, so re-adding a field overwrites the old entry instead of duplicating it. Access is locked because recognizer events arrive on their own thread. Here only the two calls before commitChangesEagerly change. Every other addGrammarField caller has to move to the extension too, or its phrases will be missing from the list. A test should check that fields added through the extension show up in GetGrammarFields with the right grammar.